The web service responses store their status as a plain integer, so each service method has to cast the shared AsyncSearchJobResponse.STATUS value to int before assigning it. Nothing at compile time ties the stored number to a real status. The status should be carried as the STATUS enum itself, so responses hold only valid, named values and every service sets them the same way.

In this file, every method checks the token first. On the rejected branch it sets ret.status to (int)AsyncSearchJobResponse.STATUS.ERROR, then adds a WebServiceError with ErrorCode.INVALID_TOKEN_ERROR and the errmsg "INVALID_TOKEN_ERROR". As the comment notes, no plan is sent to PlanDspManager on that branch. The cast is needed only because the response's status member is typed as int. I'm retyping that member to the STATUS enum in the response classes. C# has no implicit conversion from an enum to int, and none back, so every cast assignment has to go. That covers the four rejected-token branches here, the same branches in the sibling services, and the SUCCESS assignments in the status service. The other option is to keep int and add named constants. That keeps the wire format unchanged, but the enum already exists and is shared by every response type, so typing the field with it removes the casts and lets the compiler catch a stray number.

The main risk is serialization. An enum member probably serializes as its name rather than its number, which would change what clients receive, and that needs a look before shipping. Any code that reads status as an int or compares it to a number also needs updating. A test should call each method with a rejected token and check that status is STATUS.ERROR and that the error list holds exactly one INVALID_TOKEN_ERROR entry. It should also check a valid call returns SUCCESS where the method sets it.